The "add stacks" helpers for several buffs build a buff instance on the first application and then never use it, and the damage tick converts HP to float one more time than it needs to. This is dead work that misleads readers. Tidy it up without changing gameplay.

When BattleUnitBuf_Spacedisintegrate is missing from the unit, the helper assigns a new instance to bufClass. It then passes a second fresh instance to AddBuf, and right after that it overwrites bufClass by looking the buff up again in the activated list. The first instance only gets constructed and thrown away, so I drop that assignment. The refetch has to stay because Add must run on the object the game actually keeps in the list. Ecology, Trialimprint, energygather and Dimensionpositioning use the same pattern, so they get the same fix. Where comments there mention the discarded instance, I reword them.

In the damage tick, num is already a float, so multiplying this._owner.hp by num promotes to float without the explicit cast. Mathf.RoundToInt then sees the same value. Probably only the constructor's side effects need a check, to confirm that skipping the extra construction changes nothing. A test should confirm that the first application still adds the given stacks and that damage equals rounded HP times stack/100.